When the upper player handles an incoming ball, it swings immediately with a multi-up hit, so its contact timing does not match the timed strikes elsewhere. The upper player should prepare and strike on the same schedule as other hits, landing contact at the intersect point.

Right now, when IsUp is true, Player calls swing(HIT.MULTI_UP, swingName(), 0f) and returns. That fires at once with zero delay. It bypasses the timed path, in which the swing delays are meant to match MindBeh.confirmOpponent's JUMP_DELAY so that contact happens at the intersect point. I want the upper player to go through PrepareToStrike instead, so its strike is timed like the others rather than being a one-off immediate swing. Whether PrepareToStrike already handles the upper player correctly, and what it does with HIT.MULTI_UP, still needs a look.

PlayerMachine keeps its own private copy of JUMP_DELAY at 0.0833f, which can drift from Player's value. So I am making Player.JUMP_DELAY public and having PlayerMachine use it when it computes t and respaces volley speeds, and I am deleting its copy. A test should check that an upper-player ball makes contact at intersectPoint, and that volley spacing by ARRIVAL_GAP still holds.